When a purchase document with a zero total, or with no account code, is confirmed on the purchases DTE page, it shows the error but is still saved. The two checks run only after the data stores have been committed. Deleting a document probably trips the same checks too, because a delete leaves the total at zero. Inserts and updates that fail these checks should leave nothing in the database, and deletes should go through without those errors.

Right now, once the cursors are closed, the save path calls context.CommitDataStores for "dtecompras" and then ConfirmValues1K0 if AnyError is 0. Only after that does it check whether A47MntTotal is 0 and whether the RTrim of A776CuentaCodigo is empty. Each failing check adds a message, sets AnyError to 1 and returns before trnEnded is set, but the header and detail rows have already been committed. So the error stays on screen while the bad document remains saved. The checks also run on a delete, where the total is 0, so a delete would probably report "Monto Total no puede ser cero" even though it has already been committed.

I'll move both checks ahead of the commit and have each failing branch call context.RollbackDataStores before returning. That undoes the writes already made in this save, so it's more than just skipping the commit. I'll also guard both checks with ! IsDlt(), since a delete has no meaningful total or account. The commit and ConfirmValues1K0 then come after the checks, and trnEnded is still set only on success. The early returns keep skipping the IsModified reset and the redirect clearing, so the form stays editable. Tests should pin down several things. A valid two-line insert should persist with its computed totals. An insert with an empty or blank account should leave no DTESii or DTESiiDetalle row. A zero-total update should leave the stored row as it was. A delete should succeed.